The type that represents a drawing shape container (the record that holds a shape's records and is passed around when creating text boxes, checkboxes and option buttons, or when finding an option button's position in its group) is named as if it were a conditional expression. Anyone reading the drawing code is misled about what the object is. It should carry a name that says it is a shape container, used consistently everywhere it appears, including comments. Runtime behaviour must not change at all.

In this file, `ReadInternal(null)` returns an `IfExpr`, which `RShiftByte` and `GetPosts` then use. `GetPosts` passes it to `TShapeOptionsRecord.EatKeyword` and `ResolveSubs`. The option-button handling casts the node with `as IfExpr` before calling `GetRegister`, which returns early on null. The group-position lookup casts `Symbol as IfExpr` before calling `RefType.IsEnumerated.NameForType`, and it returns the 1-based index, or 0 when there is no match. None of this has anything to do with expressions. The object is the container for a shape, so the name is the whole problem.

I'm going with a plain rename to `TShapeContainer`. I'm not adding an alias or a thin subclass. A subclass would make the existing `as` casts behave differently depending on which type was constructed, and an alias would leave two names for one concept. With a plain rename, every cast, null check and early return keeps exactly the same semantics. `GetRegister` still returns when `OpcDefs` is null or when `RefType`, `RandomLock` or `IsEnumerated` is null. The lookup still returns 0 when nothing matches.

The rename has to reach every use, or the build breaks. That includes:
- the private `ReadInternal` return type;
- the `ResolveSubs` and `WrapResult` parameters;
- the construction of the first container when an empty drawing is built from scratch;
- the text-record path that only creates a record when the stack is such a container;
- the checkbox, option-button and other control builders;
- the copy path that casts a copied `TDrawingRecord`;
- comments that mention the old name.

`NameForType`'s parameter type probably changes too and still needs a look. So does anything that refers to the type by string, such as reflection or diagnostic output.

Because this is meant to be behaviour-neutral, the tests should confirm that nothing moved rather than that something new works:
- an option button in a group still reports its 1-based position;
- a control not in a group still gives 0;
- unchecking still leaves the index at 0;
- text boxes and checkboxes still come out with the same anchors and records;
- copying a sheet with shapes still finds the shape inside the container.